The impedance module's general settings page gives no way to choose which impedance device to use. The hardware manager already detects the available impedance sources, but the user cannot see them or pick one from the settings. The general setup should open on a hardware section that lists the detected impedance sources and stores the chosen one as the settings' device. The hardware manager then follows that choice. This lets users switch devices, for example between real hardware and a file-based source, without editing configuration by hand.

Right now this view model relies on the base class's general setup generation and adds nothing impedance-specific. The settings object ImpSettings already has a Device property, and m_impHardwareManager exposes AvailableImps. Nothing in the UI connects the two, so the device can't be chosen interactively even though the manager is apparently written to follow whatever the settings say.

I'll override GenerateGeneralSetup. It builds a GeneralModuleSetup from ShownTestSettings, then inserts a GenericSetupTabViewModel at the front of SetupTabs under the Hardware_Group resource, bound to ImpSettings. The tab holds one ExternalSettingViewModel for nameof(ImpSettings.Device), with AvailableImps cast to object as its choice list. I then select the first tab so the hardware page is what opens. I'd rather reuse the existing generic settings view models than write a custom device-picker view, because they already handle binding, resources and the page layout. Passing null for the module setup's third argument and for the setting's extra parameter matches what I expect the defaults to be, but I still need to check that those nulls are accepted.

The choice list is taken once, when the setup is generated. If the manager discovers a device later, the list goes stale until the page is reopened. Also, if the current Device isn't among AvailableImps, the selector may show nothing selected. That needs a look at how ExternalSettingViewModel handles an unknown value. A test should confirm that the hardware tab comes first and is selected, that it offers exactly the manager's available sources, and that picking one writes through to ImpSettings.Device.